The timeout tracker in the basketball aggregators still refers to the old member names of the shared contract enums: the counting styles for halves, quarters and no limits, the home, away and "neither" team ids, and the full and short timeout subtypes. The contracts and the code that maps them now use the new names, so this tracker no longer lines up with them and the aggregators cannot build. Bring the tracker in line with the current contract names. Timeout counting, resets and limits must behave exactly as they do today.

The tracker builds a `TeamDetails` dictionary with one `TeamTimeoutsDetails` per team. It takes both the full and short limits from `MaxTimeoutsCountHalf1` or `MaxTimeoutsCountPeriod1`, depending on `TimeoutCountingStyle`, and switches limiting off when the style means no limits. Adding a timeout stores it and then bumps the full or short counter for its team, unless the team id is the "neither" value. Removing a timeout decrements a counter only when the removed timeout falls in the same counting range as the current period. On a period change, `ShouldClearTimeouts` resets both teams. In the half style that happens at `NumberOfPeriods / 2 + 1`, in the quarter style on every period, and in the no-limit style never.

All of that logic is sound. The trouble is naming. The code uses `CountHalves`, `CountQuarters`, `NoLimits`, `HomeTeam`, `AwayTeam`, `Neither`, `TimeoutFull` and `TimeoutShort`. The code around it, such as the ruleset mapping extensions and the foul tracker, now uses `TimeoutCountingStyleDto.Half`, `Period` and `Unlimited`, `TeamIdDto.Team1`, `Team2` and `Unspecified`, and `ActionSubtypeDto.Full` and `Short`. So this file refers to members that probably no longer exist, and it cannot compile.

I could instead keep the old names as obsolete aliases on the enums. I don't like that. Two names for one value invites mixed use. Worse, any switch that ended up listing both an old and a new label for the same value would fail with duplicate case labels. The rest of the codebase is already moving to the new names, so I'll rename every use here and leave the enums alone. The mapping is one-to-one: halves become `Half`, quarters become `Period`, no limits becomes `Unlimited`, home and away become `Team1` and `Team2`, "neither" becomes `Unspecified`, and the two timeout subtypes become `Full` and `Short`.

Nothing semantic should move, so I'll watch each branch as I rename it. The limiting flag passed to `TeamTimeoutsDetails` must still be false only for `Unlimited`. Timeouts with `Unspecified` team ids must still be stored and counted against nobody, both on add and on remove. Otherwise `TeamDetails[timeout.TeamId]` would throw, because the dictionary holds only `Team1` and `Team2`. In `SameRangeInTimeoutCounting`, `Unlimited` must still return true, and any style other than `Half`, `Period` and `Unlimited` must still throw `NotSupportedException`. The half split at `NumberOfPeriods / 2` must stay as it is. Subtypes other than `Full` and `Short` must still fall through the switch without touching the counters.

Other code still needs a look. Any remaining uses of the old `TeamIdDto`, `ActionSubtypeDto` or `TimeoutCountingStyleDto` members elsewhere in the aggregators need the same rename. That includes tests and serialized fixtures that hold enum names as strings, since stored data using the old names would no longer parse. The ruleset-side tracker that uses `TimeoutCountingStyle` is moving to matching names as well, and the two should stay consistent.

Tests should pin down the unchanged behaviour under the new names. With `Half` and four periods, the limits come from the half-one maximum, counters reset entering period 3, and a timeout removed from period 1 while in period 2 decrements the count. With `Period`, every new period resets, and an overtime never matches a regular period with the same number. With `Unlimited`, limiting is off and counters never clear. A `Full` or `Short` timeout for `Unspecified` is stored but changes neither team's counts. Updating the rules keeps used counts while replacing the limits.